The appointment sub-services (external services, events, staff, inventory and probably others) all take an IAppointmentsCacheService, but they store it in a field called _appointmentsService, and the constructor parameter is named appointmentsService. That name suggests the general appointments service rather than the cache. Readers have to check the type to see which dependency is meant. I want the field and parameter names in these services to match the cache-service type they hold, consistently across all of them, with no change in behaviour. This makes the code easier to read and keeps it from being confused with the real appointments service.

In ExternalServicesService, the constructor receives an IAppointmentsCacheService and assigns it to _appointmentsService. Both lookup methods use that field. GetExternalServicesAsync and GetExternalServicesForGroupAsync first check _appointmentsService.Cache.Contains(appointment) and log an error with an empty list if the appointment is missing. Otherwise they filter _appointmentsService.Cache by Datum plus either AuftrNr or IDAppGruppe, together with IsExternalServiceModel(). The logic works, but the name hides that this is the cache service, which is a separate dependency from whatever appointments service the project has.

The fix is a plain rename. The field becomes _appointmentsCacheService, the constructor parameter becomes appointmentsCacheService, and every use is updated. That means the assignment, both Contains guards and both Cache queries in this file. I could instead rename the interface to fit the old name, but the type name IAppointmentsCacheService is the accurate one, and the names that use it should follow it. Adding a comment at the field would also work, but the confusion would still show up at every use site. EventsService, StaffService and InventoryService hold the same dependency under the same misleading name, so I'll rename them in the same pass to keep the services uniform. StaffService also calls GetWeeklyAppointmentsAsync through the field, so that call needs updating as well.

Renaming the constructor parameter could matter in one place: code that resolves arguments by name, such as a DI setup or tests using named arguments. Positional injection by type is not affected. I still need to search the project for named uses of appointmentsService before assuming nothing else breaks. Behaviour does not change in any way. The filters, the ordering, the log message and the empty-list return all stay as they are.

No new test is strictly needed, because nothing observable changes. The existing tests for these services should still build and pass. If a test constructs a service with a named argument appointmentsService, it has to switch to the new name. The tests that are worth keeping green are the cache-miss path, which must return an empty list, and the group versus per-order filtering.